In the drop handler for scrap articles, the flag that records whether the drop point lies within the current edit page's scaled width and height is named as if it meant "single page". That misleads readers about what the branch decides. The flag should get a name that says what it actually tracks.

The handler reads the mouse position from MousePointGrid and compares it to the current edit page's size multiplied by window.ScrapEditViewRatio. The flag is true only when the X and Y coordinates are both strictly less than those scaled bounds. The flag then picks the path that starts with AddArticleMode.OneArticleToThisPage, where the drop-mode selection setting can come into play. Its name, singlepage, says nothing about "the drop landed inside the page". A reader could easily take it for a page-count or layout property. I'm renaming it bDropInsidePage, using the b prefix for booleans, so the condition and the branch read in line with each other.

This is a rename only. The comparisons, the true initial value, the if/else assignment and the branch on the flag all keep their logic. The variable is local to this method, so nothing outside it needs to change. I could also fold the if/else into a single boolean expression, but I'm keeping the change to the name. No new test is needed. Existing drop behaviour for points inside and outside the page bounds should stay identical.